Today, once a citizen is served (the goods are dragged onto it and it pays its reward), it just stands where it is with no quest and is effectively idle. A served townsperson should instead walk on to its next stop and ask for something new there, so the town stays alive and the player keeps getting requests. Tourists keep their own send-off behaviour.

Right now the citizen's completion path in EntityCitizen hands out the rewards through Player.Items.AddItems, marks the quest complete in Player.CitizenQuests, and fires OnSold and OnGlobalSold. Then it stops, and the citizen is left standing at the same spot with no quest. The current test even asserts that citizen.Quest is null afterwards. Nothing in that path restarts the walking, and the walking is what leads to the next stop and the next quest. The fix is to call MoveStart after paying out, so the next stop gives the citizen its next quest. I don't create a quest on the spot. I skip this for EntityTourist, because a tourist's OnSold probably already sends it away, and a second move order would fight that. I put the call before the events fire, so listeners see a citizen that is already moving.

The test should pin the whole cycle. The reward still arrives. Within a bounded number of one-second waits (the loop caps at 10), the citizen gets a quest that is not null and not the same object as the one just served. Its view transform position differs from where it stood. The test should also check that no errors were logged along the way. I also update the class comment to describe the new flow.